Clearing the service rows of a shipping policy is heavier than it needs to be. Every matching row is loaded into memory and deleted one at a time before the changes are saved back. I want the rows removed straight in the database, so policies with many services update quickly and with less overhead.

Right now DeleteShippingPolicyInfoServices runs a SELECT * against eBayShippingPolicyInfoService, filtered by eBayUserID, SiteID, ProfileID and the domestic flag. It returns early if the result is empty. Otherwise it marks each DataRow as deleted and calls SaveChanges to push the deletions through a data adapter. That costs a round trip to read the rows, holds them all in a DataTable, and then deletes them one by one. Nothing uses the data in between, so the read is wasted work.

I'll build a set-based DELETE with the same WHERE clause and the same four parameters, and run it through ExecuteSQL on the same connection and transaction. The rows it hits are exactly those the select matched. The early return for an empty result goes away, because deleting zero rows does nothing anyway. The parameter setup stays as it is. A test should check that only rows matching all four keys disappear, that other profiles and the non-domestic rows survive, and that a rolled-back transaction undoes the delete. I still need to confirm that ExecuteSQL takes this parameter array and transaction the same way ExecuteSelectSQL does.